Decryption in this helper sometimes returns truncated plaintext. The code assumes one read from the decrypting stream yields the whole message, but streams may return fewer bytes per call. Decrypted messages should always come back complete, whatever their length.

Right now the method wraps the cipher bytes in a MemoryStream, puts a CryptoStream over it using the Rijndael decryptor, and calls Read once into plainMessageBytes. It takes the return value as messageLenght. Stream.Read only promises to return at least one byte until the end of the stream. It may return fewer than requested, and CryptoStream in particular can stop at block boundaries. So a single call can leave the tail of the message unread, and messageLenght comes out too small. I'll loop instead. Each call reads into the buffer at offset messageLenght, for the space still left. I add the count to messageLenght and stop when Read returns 0.

The buffer keeps its existing size, and the length passed to each Read never runs past it. The streams are still closed the same way afterwards. An empty message just leaves the count at zero. A sister helper has the identical single-Read pattern and needs the same loop. A test should round-trip a plaintext longer than one cipher block and assert it comes back byte-for-byte complete.